The Player class reaches into several shared scene objects (the real-time PVP controller, the raid controller and the game scene itself) through fields whose names are meaningless strings of letters or unusual characters. Reading the PVP attack send, the adjutant HP-steal loop, the dominion defend buffs or the tutorial HP gate means guessing what each field holds. I want these fields to carry names that say what they are, for example the opponent's player array, the local player's slot or the PVP mode, in Player and in every other class that uses them. Gameplay and network messages must behave exactly as before.

Player uses fields of other objects that I cannot read at a glance. In the control-type-1 attack path it takes the direction toward `scene.pvpRealTime.hft[scene.pvpRealTime.hfw]` and builds the sender key as "P_" plus `scene.pvpRealTime.ࠁ`. The lifesteal code walks `scene.mobRaid.eux` and adds HP to each live entry. The four dominion ATT/DEF buff checks compare `PVPRealTime.ࢊ` with 1. The damage path only lets HP actually drop when `scene.ࡡ` is null and tutorial steps 3 and 7 are not running. The logic is sound, but the names say nothing about what they hold, and the surrounding comments have to explain them one by one.

Working out the meanings from how the fields are used: `hft` indexed by `hfw` is the opponent player you aim at, so `playerVS` and `currSubPlayer`. `ࠁ` is the local slot written into every sender "P_"/"A_" tag, so `currMyPlayer`. `ࢊ` is a static mode value that gates the dominion buffs, so `nPVPType`. `eux` is the raid array whose members receive adjutant HP steal, so `m_arrayMyAdjutants`. `ࡡ` blocks real HP loss while it is set, so `tutorialMode`. The other users of these fields point the same way. Enemy and RangeAttacker index `hfu[hfw,1]` for the opponent's second adjutant, which becomes `adjutantVS`. `hfk` switches between AI handling and network messages, which becomes `bAIMode`. Human's `gameScene.ࠂ` sits beside the damage shader check and becomes `BloodShader`. The dominion classes' `cwx`/`cwz` indexed by `ࠋ` become `vsPlayers` and `vsSlot`.

I am doing a pure rename rather than adding wrapper properties or accessor methods on top of the old fields. Wrappers would leave the opaque names in place and would double the ways to reach the same data. Renaming the fields at their declarations and at every use keeps one name per field. All the callers (Player, Enemy, Human, RangeAttacker and probably more) read these fields directly, so all of them have to move together, or the build breaks.

The edge cases are about keeping behavior exactly as it is. The key strings must come out byte-identical: "P_" plus the local slot, "A_" plus the slot with 3 added for `adjutants[1]`, and the tab-separated `P_{0}_{1}_{2}` hit records. The peer parses these, so only the identifier changes, never the format or the +3 offset. In Player the lifesteal block still checks `scene.mobRaid` for null without first checking `scene`, and the comment there notes it. I am not touching that in this pass. I keep the `nAttack != 10` branch, the `dir.y = 0f` flattening and the `== 0` / `> 0` split on `dominionAttackUID.Length` unchanged.

Besides the code, the comments that mention the old names need to be rewritten so they refer to the new ones. That covers the tutorial HP comment here, the debuff-flag and second-adjutant comments in Enemy, the `HitAllRaidPlayer` summary and the RangeAttacker flag comment. Otherwise readers would be pointed at fields that no longer exist. The declarations in the PVP, raid, scene and dominion classes also need the rename, and I still have to search the project for any remaining uses, including code reached through reflection or serialized field names. A renamed serialized Unity field could lose its inspector value, so I need to check whether any of these are serialized.

The main check is that the project compiles with no leftover references. Beyond that, a test should confirm the PVP attack message carries the same player key for a given local slot and that hit records keep their format and the +3 adjutant offset. A raid adjutant lifesteal case should add the same HP as before, a dominion defend case with type 1 should apply the buff based on the attack-UID length, and with tutorial mode set, damage should not reduce HP.